In the joint retargeting code, the per-joint alignment array is named `into`. That name says nothing about what the array holds, and it reads like a preposition. The comments around it already call the value "the alignment," so the code and the comments use different words for the same thing. I want the name to say what the array holds, so a reader can follow how swing is built from alignment and rest rotation without decoding the name first. Behaviour must not change at all.

The loop fills two arrays over the clip rig's joints. `swing` is what it returns. The other array, now `into`, holds the alignment alone. It starts at identity for every joint, absent ones included. For a hand with a full palm it takes a normalized palm-frame turn, and for a bare hand it comes from `BareHand` using the parent's entry. A leaf copies its parent's entry, and a leaf with no parent keeps identity. A joint with children gets `BodyMath.FromTo` toward its first present child. The swing is then the alignment multiplied by `restRotation[i]`. The comments already call this quantity "alignment," and `into` only hints at "rotation into the clip rig's frame." Renaming the array to `align` makes the code match its own comments.

This is a rename of a local, so the only risk is missing a use of it. It appears where it is declared, where it is set to identity, in the palm-frame branch, in the bare-hand branch (where it is read at the parent index), in the leaf branch, in the `FromTo` branch, and in the final multiply. The parent reads matter most. Those reads depend on a parent coming before its child in index order, as the comment says, and that ordering does not change. I am not adding a separate helper or returning the alignment as well, because nothing outside the loop needs it. The same naming cleanup is being done elsewhere in the project.

A test should check that the swing output is the same before and after the rename for a rig with absent joints, leaves, and both hand cases.